The menu scripts carry leftover clutter that makes them harder to read than they need to be. There are redundant casts, placeholder initial values that are overwritten at once, and throwaway locals with vague names. This pass should tidy that code so the intent is clear at a glance, while leaving the behaviour of the main menu, pause menu and powerup screens exactly as it is today.

In MainMenu, the menu-button loop casts the result of GetComponent<OTScale9Sprite>() to OTScale9Sprite. The generic call already returns that type, so the cast only adds noise. In the leaderboard fade code, leaderBoardsOffset and modeSpriteOffset are both declared as -1. Each is then assigned a few lines later from a ternary on whether the first sprite's position.x lies within 5 units of zero, so the -1 is never read. The two holder locals, leaderboard0Position and modeSpriteOffsetPosition, are used only once each, and the second name is misleading because it holds a sprite, not an offset. I want each offset declared in one line straight from leaderboardSprites[0] and modeSprites[0]. The existing comment already explains the skip rule, so it can stay as it is.

I could keep the holder locals and just rename them, but inlining is shorter and the expressions still read clearly. The same kind of cleanup goes elsewhere: gO becomes buyGoldTab in ChoosePowerups, temp becomes newSoundToggle in PauseMenu, the tempColor local is inlined, and readonlyActivePowerupXPosition is renamed in PowerupButton, since it is reassigned and "readonly" is wrong. None of this should change behaviour. A check should confirm that the index that is not skipped in each array still fades while the skipped sprite stays enabled at alpha 0, and that menu buttons still route their input to HandleInput.